Settling a vehicle partner's balance reads the partner row and its balance before the database transaction starts. If the balance changes in between, for example through a second settlement fired at nearly the same moment, a stale amount goes to the cash ledger. The settlement should always use the balance current at write time.

Today `OrtakHesaplas` loads the `arac_ortak` row with `app.Bul` and takes `bakiye` into `tutar` outside `app.Db.Islem`. Only the `KasaYaz` entry and the following `Calistir` update run inside the transaction. So the amount written and the balance it acts on can come from different moments. A double-submitted settlement, or an edit to the partner share landing between the read and the write, could record a payment for money already settled. It could also leave the ledger out of step with the balance that the update probably adjusts.

I'll move both the lookup and the `bakiye` read into the transaction body. The method returns `tutar`, so I declare it before the lambda as 0m and assign it inside. The description text built from `o` then uses the same snapshot. How strongly this prevents a concurrent double settlement probably depends on how `Islem` handles isolation and locking, which still needs a look. If the row is missing, `Bul` now fails inside the transaction, so nothing partial should be written. A test should settle once and then again. It should check that the second call finds the balance the first one left and writes no duplicate payment of the original amount.